The material XML reading code for unidirectional materials is harder to read than it should be. In the temperature-dependent section, a local holding a `MaterialConstants` is named `menv`. Elsewhere in the project that name means a `MaterialEnvironment`, so readers mix up the two. The fiber volume fraction assignments also carry explicit casts to `Variation` that add noise. I want this code tidied so names match what they hold and the conversions read naturally. Loading must behave exactly as it does today for every supported file version.

In the version-dependent setup, `FVF` gets its value in one of two ways. For files at 3.0 or 3.5 it comes from `Material.DoubleFromNode` on `./composite/FVF`, wrapped in `(Variation)`. For later versions it comes from `Material.VariableFromNode` on the fiber constituent's `VF` node, also wrapped in `(Variation)`. In `ProcessXmlTemp`, the local `env` holds `this.CurrentEnviron`, and a second local named `menv` holds `this.CurrentEnviron.Constants`. That second local receives the strengths T1, C1, T2, C2, S12 and S23 from `failcoeffs`, the critical invariants from `critical_invariants`, and every fracture property named in `UniXml.FRAC_PROPS`, which is set through reflection.

The readability problem is mostly the name `menv`. Loops elsewhere in the project use `foreach (MaterialEnvironment menv in this.Environs)`. Here the same name sits right next to a real `MaterialEnvironment` called `env`, so a reader has to stop and check which object is being written. I will rename it `consts`, because that is what it holds. I will do the same in the woven reader's `ProcessXmlTemp`, which has the identical pattern, so the two stay consistent.

The casts are the other source of noise. `VariableFromNode` is probably declared to return `Variation` already, which makes that cast a no-op. For the `DoubleFromNode` branch, dropping the cast relies on an implicit conversion from `double` to `Variation`. The woven reader's `this.FVF = this.TowFVF * (FillVF + WarpVF)` would rely on the same conversion, so I should confirm it exists and is implicit, not explicit. If it were explicit, removing the cast would stop compilation instead of changing behaviour, so there is no quiet risk. I am choosing to drop the casts rather than add more of them, so that the assignments read as plain values. The nearby comment saying the FVF number is "cast to a Variation" then needs rewording, for example to "taken as a Variation", so it no longer describes a cast that is gone.

The reflection line needs care during the rename. Both the receiver of `GetType()` and the target argument of `SetValue` must become `consts`. If one were missed, the code would not compile, because `menv` would no longer exist. Nothing about the lookup itself changes. Each name in `FRAC_PROPS` still has to be a public property of `MaterialConstants`, and a missing one still makes `GetProperty` return null so that `SetValue` throws. The `OldOnsetCrit` OR across environments, the try block between the sections, and the null checks on `tfail` and `crit` all stay as they are.

Other files get the same kind of tidying at the same time. The validation code inlines the `EvnoliaConfig` cell type and compares against the named `FELinearElement.CellType.LINEAR_QUAD` instead of a literal 0. The writer renames `elasticType` to `consNumber` and `sc` to `attr`. The data-binding code reuses its `binding` cast. `Variation.Clone` renames `rhs` to `copy`. None of these should change behaviour, so the bar for all of them is the same: compile and round-trip files unchanged.

For tests, I would load a 3.0 file and a 3.5 file and check that `FVF` matches the number in `composite/FVF`. I would then load a later-version file and check that `FVF` carries the value and range from the fiber `VF`. For the temperature section, a fixture with `failcoeffs`, `critical_invariants` and `fracture` should produce the same values in `CurrentEnviron.Constants` as before, including every fracture property. A file with two environments should still end with `OldOnsetCrit` set if either environment has `max_shear` or `beta`.